The password callback for terminal sessions is named TerminalSettingsOnNeedPassword, which misleads readers because it handles the terminal's NeedPassword event, not anything on the settings. Rename it consistently across the session classes so the handler names match the event source.

In this session class the terminal control is cast to IVT100Terminal, and its NeedPassword event is wired to a private method called TerminalSettingsOnNeedPassword. That method only returns Settings.Password converted with FromSecureString. The name suggests an event raised by the settings object, but the sender is the terminal. The other session class that subscribes to terminal.NeedPassword uses the same misleading name, with an expression-bodied method calling SecretStringUtils.FromSecureString. So the rename covers both places, to TerminalOnNeedPassword, following the usual source-plus-On-plus-event pattern.

This is a name change only. The body, the return type SecretString, the object parameter and the subscription point all stay the same. The methods are private, so outside callers should not break, though I still need to search the whole project for any other use of the old name. A build that compiles is the main check. A test, if any, would only need to confirm that NeedPassword still returns the configured password.